In the message box that shows a title above a value, the frame is sized to fit the title only. When the value text is wider than the title, it spills past the frame's edges and looks broken. The box should be wide enough for both lines.

Right now vBothStringsDimensions takes its X from measuring messageTitle, scaled by fTitleScale and ScreenMath.ScaleFactorVs640(). The height already adds the messageValue line, using fValueScale and the same resolution factor. The width never looks at the value, so a long value overflows. The existing comment even admits this. The smallest fix is to set X to the larger of the title width and the value width. The value width has to be measured with fValueScale and ScaleFactorVs640, the way the value is drawn, so the frame matches what ends up on screen.

Centring and frame layout below probably read vBothStringsDimensions. That needs a look, but they should pick up the wider size without further changes. The comment needs rewriting so it no longer describes the overflow as expected. Tests should cover three cases: a value wider than the title, where the box must grow to the value's scaled width; a value narrower than the title, where the width stays exactly as it is now; and an empty value string.